Every UI test class in the SelsaTor test suite carries its own copy of the same polling wait helper, with a 30-second deadline and a timeout that dumps printed output. Each class also retypes the same holder@example.com sign-in steps before navigating. The copies can drift apart, and a change to the test account or the timeout means editing every class. The wait and the standard sign-in should each be written once, in a shared place, and every test class, notifications included, should use that single version.

Right now NotificationsTests has a private static WaitUntil. It polls a condition on the main thread through app.OnMainThread every 20 ms and throws a TimeoutException after 30 seconds, with the printed lines attached. LogInAndLoadNotifications fills in LoginViewModel's Email, Zip and Password for holder@example.com and then taps LoginCommand to reach "Home". MonthlyPaymentTests, MyIdCardTests and ReportClaimTests each hold the same WaitUntil body and the same login block. That is copy-paste and nothing more. No test needs different behaviour.

Since every caller already passes an AppHost, the natural home for both pieces is AppHost itself, as app.WaitUntil(condition, what) and app.SignIn(). A shared static base class for the tests would also work, but the helpers only touch AppHost state: OnMainThread, Lines, ViewModel and Tap. Instance methods also read better next to the existing app.WaitForScreen and app.Mark calls. I'll move the body over unchanged, keeping the 30-second deadline, the 20 ms sleep and the "No … Printed:" message, so failure output stays the same. SignIn has to keep tapping into "Home", because the notification lookup and the later navigations assume the main page is up. ReportClaimTests' LogIn can simply call SignIn.

Besides AppHost, I need to update every test class that used the local helper, including the ones not listed here. It's worth a search for remaining private WaitUntil copies. After this, some `using System.Threading` imports may go unused, which is harmless. No new test is needed. The existing Notifications, MonthlyPayment, MyIdCard and ReportClaim tests should still pass, which shows that the shared sign-in reaches Home and the shared wait still sees view-model state on the main thread.